Looking up the sales linked to a booking returns the wrong identifiers. GetAllSaleIdsById should give each linked sale's operation number together with its detail id, so that callers can find the actual sale documents tied to the booking.

At the moment GetAllSaleIdsById reads the booking's operation properties under the key from StringTable.GetString2(-1981936129) with the booking id. It projects each property to its OperationId and OperationDetailId, keeps the entries whose first item has a value, and returns them as distinct tuples. The OperationId on these property rows is probably the owning booking, not the sale. The linked sale is identified by OperationNumber, so callers get the booking back instead of the sales. The fix is to take OperationNumber as the first tuple item and leave the HasValue filter, the Distinct and the detail id untouched.

Rows without an OperationNumber still get dropped by the existing filter. The Synchronization namespace import seems unused now and can go. Callers that treat Item1 as a sale id still need a look. A test should set up a booking with properties that point to two sales, including a repeated sale and detail pair. It should check that the result holds the sale numbers, each pair once, and never the booking id.